On the role info page, the skill selection state goes out of sync when switching skills. Clicking a skill button can leave the previously selected skill still recorded as current. Changing pages through the page view does not update the last-selected index. Both should track the visible selection so later clicks and skill actions behave correctly.

Two skill-button click branches set SelectSkillPos and changePage.ToggleIndex to the new index, then call changePage.SetViewData. Neither touches curSelectSkill, so it keeps pointing at the skill from before. Anything that reads curSelectSkill afterwards acts on the wrong skill. I'll clear it to null in both branches. That marks "no skill resolved yet" rather than guessing one. I still need to check that every reader of curSelectSkill handles null. The page-change callback turns the page into a button index with PageIndexChangeBtnIndex. It sets the toggle without notify, then updates SelectSkillPos and curSelectSkill, but never LastIndex.

Because the notify is skipped, the normal toggle path that probably updates LastIndex never runs. The next button click then compares against a stale LastIndex, which likely makes it take the "same button" branch wrongly. Setting LastIndex = index there keeps it in step. A test should swipe pages, then click a button, and check which branch runs. It should also check that curSelectSkill is reset after clicking a different skill.